The random roll variables in the enemy-spawning and item-naming code have vague or unclear names: `tmp` in kedama's item-name helper, and `rousou`, `rousou1` and `rousou2` in the PopEnemy classes. Readers cannot easily tell these hold a 0–99 random roll. Give them consistent, self-explanatory names so the drop-rate logic is easier to read and maintain.

In `kedamaNameCreaterForItem`, `tmp` holds `Random.Range(0, 100)`, which gives 0 to 99. The name appends "_B" for 96–97, "_I" for 98 and "_S" for 99, and nothing for 0–95. The summary comment already explains those odds but calls the value `tmp`. The spawners use `rousou`, whose meaning is unclear, for the same kind of roll. I'll rename the kedama one to `randomNum`. In the PopEnemy classes, the two rolls become `randomNum1`/`randomNum2` and the array becomes `randomNums`. The doc comment changes with the kedama rename so it still matches. This is only a rename. Every comparison bound and every suffix branch stays as it is, and so does the power-based forcing of the roll to 80.

I'm not merging the duplicated band chains into a helper here. That would risk changing behaviour in a change meant to be purely cosmetic. The remaining PopEnemy variants probably need the same rename, so I'll search for any leftover `rousou`. A test can fix the roll and check that the name for a given value is unchanged.